The BackgroundJobOptions flags are being renamed: Cancelable becomes CanCancel, ShowProgress becomes ShowProgressBar, and ShowText becomes ShowProgressText. The import job in OnImportJobStarted still uses the old names, so it no longer builds. It should use the new names and keep the same behaviour: the job can be cancelled and shows both a progress bar and progress text.

OnImportJobStarted starts the import background job through _bgDisplay.StartBackgroundJob. It passes a translated description, the "import" key and the options Cancelable | ShowProgress | ShowText. Across the codebase the enum now uses clearer names. Elsewhere AllowCancel also becomes CanCancel, IsKnownSized becomes ShowProgressBar, and CloseWhenDone becomes Shortlived. Old names probably no longer exist, so every caller has to switch. Here I map Cancelable to CanCancel, ShowProgress to ShowProgressBar and ShowText to ShowProgressText. I keep the same three-flag combination and leave the arguments and the stored _displayJobId alone.

The main risk is a mapping that fits the name but not the behaviour. I still need to check that ShowProgressText really stands for what ShowText did, and that nothing else was merged or split. A test should start an import and assert that the job is registered as cancellable and shows both a progress bar and text. I should also search the project for any other use of the old flag names.